On the Switch gameplay screen, spoken lyrics have two timing problems. When lyrics are toggled off (F11) and then back on, every line that passed while they were off is read out at once in a burst. Lines are also spoken early, because the timing ignores the chart's note and latency offsets. Lines that pass while lyrics are off should stay silent, and the following line should be spoken exactly on its chart beat. The same skip-while-off behaviour is wanted in the other gameplay handler.

Right now AnnounceLyrics returns straight away when ModSettings.LyricsEnabled is false. That means _lastLyricIndex stops advancing while lyrics are off. When they come back on, the loop walks forward from the stale index and queues every line whose beat is already past. The fix is to keep the loop running every frame and only gate the SayQueued call on LyricsEnabled. The index then keeps pace with playback and missed lines are consumed silently. I considered resyncing the index at the moment the toggle flips, but that would need state tracking the last toggle value. Gating the speech is simpler and can't drift. The other handler's AnnounceLyrics has the same early return, so I'll make the same edit there.

The second bug is how currentBeat is computed. It comes from musictrack.time alone, but the chart position is the track time minus noteoffset and latency_offset, which is how the note reader reads it. I'll subtract both offsets before converting to beats. Otherwise a positive latency offset makes lines fire early.

Tests should cover two cases. In the first, F11 goes off past a line and back on, then the next line is said but the missed one is not. In the second, latency_offset is 0.25 s, which is half a beat. The line at beat 2 must not be spoken at track time 2.3 but must be spoken by 2.6.